UI scripts look up display strings through CodeStr.StrValue using bare numeric ids like 10010 and 10011. Readers can't tell what message each id means, and renumbering is fragile. Every call site should refer to its message by a readable, shared name instead.

In this achievement task item, the right_doing click handler shows a message with CodeStr.StrValue(10010). The refresh code fills right_Text with CodeStr.StrValue(10011, achieveTask._Lv.drop.count). Those literals say nothing about their meaning. The same ids are repeated across other scripts: the sign-in, seven-day activity and task items. So a typo or a renumbered string table entry would fail quietly in many places. The fix is to point each call at a named member of ClientErrorCode. Here 10010 becomes Manage_CondNotEnough and 10011 becomes Manage_AddCoinShow, matching the names the sibling scripts use for the same ids.

I keep the StrValue call shape and the format arguments exactly as they are. Only the first argument changes. I need to confirm that StrValue accepts these members, whether through an overload or a conversion, and that each name maps to the same numeric value as before. Otherwise the text would change silently. A quick check is that each screen still shows the same strings as before.